The repository admin tools no longer build against the current shared console library. Its namespace has moved from BI.Common to ZalneZa.Common, and some enum members have been renamed. The DBA configuration arguments are among the places that break: the help builder, the password escaping and the default authentication type all point at names that no longer exist. I want these arguments compiling against the library again with no change in behaviour. The default should still mean "use the existing connection", the OLE DB provider help should list the same examples, and passwords should be escaped the same way.

In this file the DBA configuration arguments reach into the shared library with fully qualified names. The OLE DB provider argument overrides DoBuildHelp. It adds an "Example:" heading and then four indented example lines, for Microsoft.Jet.OLEDB, MSOLAP, OraOLEDB.Oracle and SQLNCLI10, built from IArgumentDocument, TextUnit, IndentUnit and ExampleUnit under BI.Common.Console.Help. The password property runs base.Password through BI.Common.Console.Common.ConnectionStringEscaper.Escape. The authentication type argument returns EDatabaseAuthenticationType.Current.ToString() as its DefaultValue.

The breakage comes from the library, not from this code. The BI.Common namespace is now ZalneZa.Common, so none of those qualified names resolve any more. The enum member Current has been renamed, and Existingconnection now carries the same meaning. Other files in the admin tools already import ZalneZa.Common.Console namespaces, so this file is lagging behind the library rather than pointing at something new.

I considered adding using directives and shortening the references. I'm keeping the fully qualified style instead and only swapping the BI.Common prefix for ZalneZa.Common. Elsewhere in the tool, short names such as TextUnits and Help become ambiguous once several ZalneZa namespaces are imported. That is why the sibling jobs spell out Help.GroupId and TextUnits.HighlightUnit in full. Keeping the full paths here avoids bringing that ambiguity into this file, and it keeps the edit a pure rename that is easy to review. The help-building code keeps the same shape. I should check that the examples still come out in the same order, with the MSOLAP entry still followed directly by the Oracle one, so the printed help reads as before.

The default value needs more care. DefaultValue is a string made from the enum name, so renaming the member changes the text that appears in help and probably the text fed back into parsing when the user gives no value. The meaning stays "use the connection that already exists". I'll still look at how the argument turns the string back into the enum, and whether anything compares against the literal "Current", such as scripts, docs or tests. Passing "Current" explicitly will probably stop working unless parsing is lenient, and that is worth knowing before release.

This file is one of many. The other argument classes and jobs need the same prefix swap. The application context also needs it, and there the log-level types move to ZalneZa.Common.Console.Log and ZalneZa.Log. Other renamed members need following too: DbDropMode.All becomes DropAll, and PMRepositoryClient becomes Console for the application type. Some jobs also need a DatabaseArgumentsAdjuster alias to settle a name clash. Those are separate edits, but the tool only builds once all of them are in.

A test should check that the authentication argument's DefaultValue equals EDatabaseAuthenticationType.Existingconnection.ToString(), and that this default resolves to the existing-connection behaviour. Another should build the OLE DB provider argument's help and assert the "Example:" heading and the four indented examples in their current order, each formatted with the argument's id. A third should pass a password containing connection-string special characters, such as a semicolon, a quote or an equals sign, and confirm it is escaped the same way as before.